The console emulator reads its port from the second command-line argument and ignores the first, so a single argument has no effect. It also crashes when stdin closes instead of just ending. The port should come from the first argument, and end of input should end the program cleanly.

Right now Main only looks at args when args.Length > 1, and then parses args[1], so args[0] is never used. That is why the tests pass an empty string in front of the port. I want the first argument to set the port. The existing TryParse quirk stays: a bad value leaves port at 0, not 9000. In the input loop, Console.ReadLine returns null once stdin is exhausted, and input.Trim() then throws. Mapping null to "/exit" lets end of input end the loop the same way /exit does. Settings calls ReadLine().Trim() three times and would throw in the same way, so those calls need null-conditional trims.

In the test helper, the entry point should get only the port. The test name that says the connector comes on the second argument should now say the first argument. The tests should check that a one-argument call reaches the connector on that port and that the run ends when the input lines run out.